The queued register-node and file-registration commands still use an older, verbose set of names for the copy-parameter keys, balloon messages and the thumbnail-manager global, while sibling queued commands use a different set again. The same concept, such as the target tree node, a favourite item, the album, or the "registration started" notice, goes by several names across the commands. This makes the dictionaries passed between callers and commands hard to follow, and keys can silently fail to match. These commands should use the project's single, unified naming. Registration behaviour and user-visible notices must stay the same.

This command reads its options from a Dictionary<LrdCopyParamType, object> held in UserInfo. GetOperationPath looks up the tree node under LrdCopyParamType.TreeNode and returns its URI, or an empty string if thisNode is null. The node-registration path adds the new node under that same key and reads NodeOption, FavoriteItem and AlbumID. It fetches the thumbnail manager from GD with LrdGlobalConst.kLrdAppThumbnailManager and reports progress through LrdBallonMessage_RegisterNode_Begin, _Cancel, _Failed and _Complete. The file-list path reads FavoriteItem, AlbumID, FilePath and FilePathsList, and can also report _NewFileNoExist.

The sibling commands have already moved, or are moving, to one shared vocabulary: Node for the task's tree node, Device for a device node, Favorite, Catalog, Files and Taglist for the parameters, and StartImport or CancelImport style balloon names. For the same key, this file and its siblings used names like TreeNode, LRD_COPY_PARAM_TYPE_FOLDERTREEVIEWMODEL_TREENODE and NODE. Once the enums settle on the new members, the old names here will not resolve. So I am renaming every use in this file to match. The register notices become StartRegister, CancelRegister, CannotRegister, FinishRegister and AlreadyExistRegister. The thumbnail global becomes LrdGlobalConst.ThumbmailManager. That spelling looks unusual, but the other commands use it too, so I match it rather than inventing a variant.

I could have left aliases in the enums for the old names. That would keep two names per value, and two names are the confusion the task removes. A straight rename is simpler and the compiler flags every missed use. Every mapping is one-to-one: TreeNode becomes Node, FavoriteItem becomes Favorite, AlbumID becomes Catalog, FilePathsList becomes Files. FilePath stays separate from Files, so the switch in the file-list path keeps distinct case labels. If two old members had merged into one value, the compiler would reject the duplicate case, so the build also guards against that.

Control flow must not change. The cancel notice appears both when bCancel is set and when bRet is false. In the node path, zero successes with at least one error reports the failure notice, and otherwise the completion notice carries success_count. In the file path, zero successes with no failures reports the "already exists" notice. Beyond that, the file path reports failure when there are zero successes and some failed_ids. Otherwise it reports completion with result.GetNumberOfRegisteredFiles(). Only the identifiers change.

One edge case needs care. The node path calls param.Add(LrdCopyParamType.Node, node), and Dictionary.Add throws if the key already exists. The key is now shared with other commands. Any caller that builds this command's UserInfo and already puts a tree node under Node would now hit that exception, where it did not before with a distinct key. That still needs a look at the call sites that enqueue this command. The callers that fill these dictionaries also have to write Favorite, Catalog, Files and Node, or the switches silently ignore their values. Whatever displays LrdBallonMessage values, probably a resource or string lookup, has to map the new members to the same texts.

For testing, the build is the main check, plus a check that the enum definitions and all callers agree. A behavioural test should enqueue a node registration and a file-list registration with dictionaries keyed by the new names. It should then assert that GetOperationPath returns the node's URI and that favourite count and album ID are picked up. It should also assert that each outcome still shows the same balloon: cancelled, all failed, nothing new, and partial or full success with the right count.